A timer with no Duration set (the default is TimeSpan.MaxValue) breaks when it is unfrozen. Re-arming the system timer with a remaining time that large fails. An unset or very long timer should just keep counting elapsed time, unarmed, without elapsing.

When the timer unfreezes, it computes the remaining time as delta, clamped at zero, and casts delta.TotalMilliseconds to a long. It then passes that value straight to m_SystemTimer.Change as the due time, with a period of -1. The system timer accepts due times only up to 4294967294 ms, which is about 49.7 days. A default Duration of TimeSpan.MaxValue therefore gives a remaining value far beyond that range, and Change probably throws instead of leaving the timer idle.

The smallest fix is at the call itself. Any remains above 4294967294 maps to Timeout.Infinite, so the system timer stays unarmed and the Timer only counts. I keep the trace message printing the real remains.

A test should start a timer that has no Duration and check two things: HasElapsed stays false, and TimeElapsed grows past zero. The related watcher test for aborting while watched in should check that the watcher does not move to Ask. That needs a look on its own.